On screens whose aspect ratio is narrower than the 1920-high reference layout, the rank-screen capture asks for a sprite width larger than the actual screen width. The captured strip then cannot fit. The sprite width should never exceed the screen width, so narrow devices still produce a valid capture.

After WaitForEndOfFrame, the coroutine scales sizes from a 1920-pixel-high layout. nY is 472 times the ratio, nX is Screen.width, and nOrginX is 1080 times the ratio. On a tall, narrow screen, 1080 times height/1920 can be larger than Screen.width. nOrginX then describes a sprite wider than the captured image, whose width is nX. Whatever later uses nOrginX to cut or size the sprite from that capture would go out of bounds or stretch. I clamp nOrginX with Mathf.Min against nX. That keeps the ratio-based width on normal screens and caps it at the screen width otherwise. I prefer this to changing the scaling basis, because the scaling is what the layout depends on. I also update the comment to state the rule.

What consumes nOrginX still needs a look, probably a Texture2D or Sprite.Create rect, to confirm it assumes nOrginX is no wider than the capture. A test should pin down two cases. At 1280 high on a wide screen, the width stays 720. On a screen narrower than the scaled 1080, the width equals Screen.width.